The gesture callbacks on the lock button widget use meaningless parameter names such as arg0 and arg1. That makes the touch-handling code harder to read and inconsistent with the rest of the codebase. The callbacks should use descriptive motion event names while keeping their behaviour unchanged.

OnDown, OnLongPress and OnScroll implement the gesture-detector listener methods, but their MotionEvent parameters are named arg0 and arg1. Those names carry no meaning. In OnScroll especially, a reader cannot tell which argument is the initial down event and which is the current move event. I'll rename them to e for the single-event callbacks and event1/event2 for OnScroll, which probably follows the naming used in the listener interface's own documentation. This is a pure rename. C# matches interface members by signature, not by parameter name, so the methods still satisfy the interface.

The one thing I have to check is each method body. OnDown sets _isPressed and calls Invalidate. I need to confirm that nothing in OnDown or OnScroll still refers to arg0 or arg1, because any leftover reference would break the build. Other listener methods in the widget may use the same arg naming, so I should scan them for consistency too. No test is needed beyond a successful build and unchanged press and scroll behaviour on the button.